The error message for a property with incompatible modifiers loses its namespace and class name. Both overloads of GetIncompatibleModifiersErrorMessage show empty values even when the property carries that information. They also probably fall back to null when the information is missing. The message should name the actual namespace and class, and use an empty string only when the data is absent.

In both overloads of GetIncompatibleModifiersErrorMessage, the code calls TryGetUserData for "NamespaceName" and then for "ClassName". When the call succeeds it overwrites the value it just read with string.Empty. When it fails, the out value stays whatever the failed lookup leaves, probably null. So the condition is backwards. A property with proper user data produces a message without its namespace or class. A property without that data may push a null into shortClassNameToDisplay and whatever builds the text after it.

The fix is to negate the four conditions, so that string.Empty is assigned only when the lookup fails. Rewriting this as a helper is not worth it for four lines. The two overloads share the same block, so both need the same correction. Tests should build a CodeMemberProperty with NamespaceName and ClassName user data and check that both appear in the message from each overload. A property with no user data should still yield a message with no exception and no "null" text.